The key-store tests still load their PKCS12 file through hand-written, unsafe JNI calls (finding KeyStore, calling getInstance and load by signature, building a char array from a Java string), because the binding used to offer no way to do this. A caller should be able to load a key store through the bound KeyStore type, and the tests should do the same. The certificate-chain test also only compares PEM text. It should check that the CA certificate written by Save is usable as the issuer of the leaf when an independent verifier builds the chain.

Today LoadKeyStore is an unsafe method. It looks up java/security/KeyStore and java/lang/String with JNIEnv.FindClass and fills a stackalloc'd JValue array. It calls getInstance("PKCS12") and toCharArray by method signature and passes the file through InputStreamAdapter.ToLocalJniHandle. Finally it wraps the local ref with GetObject and TransferLocalRef. The comment above it explains the workaround: nothing in the binding loaded a key store. That is the actual gap. A user's C# code has no way to do what this test does without raw JNI.

With the binding now exposing KeyStore.GetInstance and Load, the helper can be rewritten plainly. It gets the instance, opens the file, calls ks.Load(file, password.ToCharArray()) and returns the instance. The unsafe modifier and the comment are no longer needed. I still need to confirm that Load accepts a System.IO.Stream for the InputStream parameter and a char[] for the password. If it does, the test exercises the same marshalling a caller would rely on. The file stays open only until LoadKeyStore returns, so the using declaration is fine.

The chain test currently asserts the common names of GetCertificateChain and that GetCaFromPkcs12Keystore writes the PEM of chain[1]. Matching text does not show that the CA Save produced actually signs the leaf. I want a verifier independent of the Java side, so I use .NET's X509Chain rather than a Java path validator. That keeps the check from reusing the same machinery that made the certificates. I set TrustMode to CustomRootTrust and add the CA to CustomTrustStore, so the machine's store plays no part. RevocationMode is NoCheck because these test certificates have no revocation endpoints. Both certificates are loaded with X509CertificateLoader.LoadCertificate from DER, converted from the same PEM strings through the Der helper. That helper needs a look to confirm it exists or still needs writing. System.Security.Cryptography.X509Certificates gets a Dotnet alias because its X509Certificate would clash with Java.Security.Cert's.

The test should pin down that Build returns true for chain[0] with chain[1] as the only trusted root. It sits beside the existing PEM assertions, which stay as they are, as does the private-key check that follows.